When a dynamic (series) quest runs out of time while the quest log is open, its row's timer reads "Expired". That contradicts the row's coming-soon notice, which tells the player the next quest in the series is on its way. The timer should say the next one is coming soon, as the notice does, so the log is consistent and doesn't imply the series has ended.

In QuestLogCell, when the quest is expired, the timer text picks a localized string by Quest.isDynamic. Today dynamic quests get QuestLogCell_Expired and non-dynamic ones get QuestLogCell_ComingSoon. That is the wrong way round: a series quest is replaced by a new one, so "coming soon" fits it, while a fixed quest simply ends. The fix is to swap the two string keys inside the conditional. I'd rather do that than negate the condition, because it keeps the conditional reading as "dynamic gets coming soon." Both keys already exist, so no localization work is needed. Non-dynamic quests will now read "Expired", which I believe is intended. Other callers of these keys may still be worth a look.

The test needs to pin down the in-log case. I start the game, wait for the series to produce its quest, open the quest log, and find the row whose Quest.id matches that quest. Then I push runtimeStartTime back by more than durationSeconds and run a couple of frames. I assert that no exceptions occurred, that the row's Scale/ComingSoon object is active, and that TimerTimeLabel reads "Coming soon".